The file still imports namespaces it no longer uses: Imaging, Positioning, Patterning, Instrument, SpecimenExchange, Vacuum, RetractableDevices and InstrumentServices. They clutter the header, hide the file's real dependencies and trigger unused-using warnings. I want only the imports the file actually needs, with no change in behavior.

The file's header imports a long list of SAL namespaces: Infrastructure, Imaging, Positioning, Beams, AutoFunctions, Patterning, Instrument, SpecimenExchange, Vacuum, RetractableDevices, GasInjection and InstrumentServices, plus System and the PolicyInjection library. I believe most of these are leftovers, probably from earlier code that has since gone. The body probably only uses types from Infrastructure, Beams, AutoFunctions and GasInjection, along with System and PolicyInjection. I am not rewriting the file or turning imports into fully qualified names. I am dropping the directives it doesn't need, so reading the header tells you what the file really relies on. The Microscope server connection and session classes have the same kind of clutter (System, System.Collections.Generic, Instrument), and I'll tidy those in the same pass.

The main risk is an extension method or attribute type whose only trace in the body is a short name. If that type comes from one of these namespaces, removing the directive breaks the build instead of cleaning up. So compiling the project is the real check. A unit test cannot pin anything meaningful here, because runtime behavior does not change.